This reports controller no longer compiles: its catch blocks call the shared exception helper by a name that now resolves to the exception-handling namespace rather than the class. The build needs to pass again, with errors still mapped to the same status codes and bodies.

Both catch blocks call ExceptionManager.RetornaMensagemDeErro(ex) and return StatusCode(exceptionResult.StatusCode ?? 500, exceptionResult.Value). The controller sits under MelveLin.Controllers, and another file refers to MelveLin.ExceptionManager.BeltaroException, so MelveLin.ExceptionManager is a namespace. C# name lookup walks outward through the enclosing namespaces and probably finds that namespace before any class called ExceptionManager. The bare name then points at the namespace, and RetornaMensagemDeErro is not a member of it. I'll qualify the call as ExceptionManager.ExceptionManager.RetornaMensagemDeErro, which names the class inside that namespace. Fully qualifying from MelveLin, or adding a using alias, would also work. The shorter form is enough here and keeps each call readable.

Runtime behaviour doesn't change. The fallback to 500 when no status code comes back stays the same, as does returning the result's Value as the body. Other callers of the helper probably need the same fix, and that still needs a look. A BeltaroException constructor call is changing elsewhere too. A test should check that the project builds, and that an action whose exception result has no status code returns 500 with the mapped body.